Some parts of the serial output plugin are wordier than they should be. Helpers that work out the current DLL path, the path without its extension, or the file's short name first store the result in a local variable and then return that variable. The queued-output code builds a key/value pair into a temporary before adding it to the list. The status-update routine uses a preview variable whose name is unclear. Tidy these spots so they are easier to read. Behaviour must not change: the same paths and names come back, the same items are queued, and the same OK/NG status reaches the window.

The path helpers each call System.Reflection.Assembly.GetExecutingAssembly().Location. GetCurrentDllFullPath assigns that value to strLocation and then returns strLocation. The helper above it trims everything from the last '.' onward, writes the result back into strLocation, and returns it. The short-name helper computes a Substring that runs from just after the last '\\' to and including the last '.', stores it in strSubName, and returns it. None of these locals is used for anything else. I'll return each expression directly, so the method ends where the value is produced.

The comments on these helpers say the no-dot case throws and that "C:\p\Serial.dll" yields "Serial.". Both stay true, because I pass the same arguments to Substring in the same order. I'm only removing a temporary, so the behaviour is identical. The edge cases also stay as they are: a path without a dot makes LastIndexOf return -1, and a path without a backslash changes the start index. Fixing those is outside this cleanup. In the queued-output branch, the KeyValuePair built from guid and param is only passed to _listOutput.Add, so I'll construct it inline inside the Add call.

In UpdateSerialStatus the CUpdatePreview instance is called updateordate, and I can't tell what that name is meant to mean. What the variable holds is the preview information that goes to _showStatusWindow.UpdateView, so previewInfo describes it better. I'll rename it in all four places it appears. Everything else stays: nFlag == 0 adds "activeStatus" with "OK", any other value adds "NG", and the null check on _showStatusWindow comes before the call.

Every rename is local to its method, and none of these methods changes its signature. So nothing else in the project has to change. Tests of these helpers should check that the trimmed path and the short name come out exactly as before, including the trailing dot. They should also check that a queued entry ends up in _listOutput with the same guid and param. For the status window, they should check that flags 0 and non-zero still send OK and NG.